The shell view model picks and checks centre and bottom tabs by bare numbers such as 3 for Shelves, 4 for Reviews and 2 for History. These numbers are hard to read and easy to get wrong when tabs are reordered. The code should name the tab it means, with no change in behaviour.

In the pending-navigation handler, a pending review sets CentreTab to 4 and then selects the review by number. It notes that the selection becomes null if the review is absent even under the All filter. A pending shelf sets CentreTab to 3 and selects the shelf by number. The same literals appear across the other partial files of ShellViewModel: the tab-visibility properties, SelectSupportTabs, OnCentreTabChanged, the shelve, unshelve and review commands, and the BottomTab history checks. A WikiTab name already exists, so the others should follow that pattern. Each tab gets a named constant matching its current value: PendingTab, FilesTab, ShelvesTab, ReviewsTab, ItemsTab, WhereFixedTab, BaselinesTab, StrataTab, HistoryTab and VersionsTab.

The names have to be compile-time constants, because patterns like `CentreTab is ShelvesTab or ReviewsTab` only accept constants. Every literal must map to the same value, or the XAML tab indices drift. RightTab's numbers are probably left for later. A test should check that the pending review and pending shelf still land on the same tab indices as before.